The session cache fields on SessionState2 have meaningless short names such as eeo, eek and efn. This makes the services that read and write them hard to follow. Each cached field needs a name that says what it holds, and the services' current behaviour must not change.

LoadSpecialItemsService caches the parsed Dictionary<uint, ItemData> in SessionState2.eeo. On Execute, if that field is null it calls base.Execute(). Otherwise it hands the cached dictionary to answer.succeed and completes. When the response arrives it fills the field with the items it read. Other services use the same pattern with eei, efn, efs, efl and efj, and DailyPlayBonusService writes the balance into eek. Nothing in those names says what each field holds, so a reader has to trace writers to find out. I'm renaming eeo to specialItems, and the others to walletBalance, cubeListEntries, firstBattleFlag, arenaRequirement, respawnTimeData and fusionTowersData.

This is a pure rename, not a wrapper or accessor layer, so the null-check caching logic stays exactly as it is. The field declarations in SessionState2 have to change too, along with any other references, which I still need to search for. A test should check two things. First, a second Execute returns the cached dictionary without calling base.Execute(). Second, ForceRefresh on FirstBattleRequest still clears its flag.